The proxy password in the program's settings is written to the user's user.config in clear text, so anyone who opens the file can read it. It should be kept protected for the current user. Programs that read the setting must still get the plain password back. Passwords that older settings saved in clear, and the empty default, must keep working.

Right now the proxyPassword property hands its value straight to and from this[nameof(proxyPassword)], so what the user types is what lands in user.config. I'll protect it with ProtectedData under DataProtectionScope.CurrentUser and store the result as Base64, so the file holds only a blob. Callers keep the same property and see plain text, so nothing outside should need to change. Any code that reads this["proxyPassword"] directly still needs a look, because it would now get the blob. I'll also add the usings and mention the behaviour in the class summary.

I don't want a separate "already protected" flag or a one-off migration step. Instead, reading tries Base64 decoding and unprotecting, and any exception makes it return the stored string as is. That covers the empty default, which probably fails to unprotect. It also covers an old clear value like "hunter2", which is not valid Base64. A clear value that happens to decode still fails Unprotect and falls back to itself. A test should pin down four things: the raw stored value does not contain the password, it reads back correctly, and both "" and a legacy clear value read unchanged.